Two problems show up when a tracer (OMA) job runs. When a field is the first thing in a device reply, its value comes back with the "FIELD=" prefix still attached, while later fields come back as the bare value. Separately, the mirrored trace shifts its last quarter by one sample more than the others. Both should be consistent, so that replies can be compared exactly and exported traces match the measured shape within a tight tolerance.

In FlipOMASide the first loop starts at j = 0 with i = points - 1, so ret[points - 1 - j] = pt[j]. The other quarters follow ret[i] = pt[points - i]: for example ret[3p/4] = pt[p/4]. So this one quarter is off by one sample. Starting j at 1 puts pt[1] into ret[points - 1], which brings it in line with the rest. The loop then stops at i = 3p/4 + 1, and the next loop fills 3p/4 from there. pt[0] has no mirror partner, and index 0 is restored afterwards anyway. I will correct the summary comment to state the real mapping, ret[511] = pt[1].

In the field lookup, the branch for pos == 0 takes the substring from index 0, so it keeps the "FIELD=" prefix. The other match path returns only the value. I will skip field.Length + 1 characters and shorten the length by the same amount. I am not moving the leading match to the general path, because that branch is what handles a field at the start. The missing-CR case still throws, and the comment should keep saying so. The tests should now compare the TRACER replies exactly rather than with Contains. They should also tighten the CheckExport tolerance from 20 to 8, since the extra shift is gone.